The speed slider in the teleprompter window is named with a typo: it has three e's. The misspelling appears everywhere the slider is used: window setup, mouse-wheel speed changes, the value-changed handler and the arrow/page key handling. It makes the code harder to read and search, and it invites new mistakes whenever someone types the name. The control should have a correctly spelled name wherever it is referenced. Scrolling speed, its limits and the keyboard and wheel controls must behave exactly as they do now.

Today the window refers to its speed slider as `speeedSlider`. At startup it sets the slider's Value from `Data.speed`. The wheel handler negates `e.Delta`, adjusts the speed by a step and clamps it to the slider's Minimum and Maximum before writing it back. `slider_ValueChanged` checks whether the sender is that slider and copies the value into `Data.speed`. The key handler adds 1 for Right or PageUp and subtracts 1 for Left or PageDown, staying within the slider's bounds. None of that logic is wrong; only the name is. This is a pure rename, and I want every behaviour above to stay exactly as it is.

The field name almost certainly comes from the `x:Name` on the slider element in the window's markup. WPF generates the field from that name, so renaming the usages in code-behind alone would break the build. The markup declaration has to change in the same step. I also need to check for anything else that reaches the slider by name: a binding with ElementName, a style or trigger, or code in `Functions` or another window that reaches into this one. A project-wide search for the misspelled name should turn those up. I won't keep the old name around as an alias property, because that would just preserve the typo.

For verification, the main check is that the project compiles and the slider still appears and works. Beyond that, a quick manual pass is enough. The slider should start at the saved `Data.speed`. The wheel should raise and lower the speed and stop at the slider's limits. The arrow and page keys should step by one without going past Minimum or Maximum. Moving the slider should update `Data.speed` and the running scroll.